The check-update dialog has a row for the app itself (Dalbedex), but that row does nothing useful. The app has no release source, so checking it only fails. I want to be able to point the app at a GitHub-style releases list in the settings. Then the row can report the installed version next to the newest release, honouring the pre-release choice, and can download the newer package to the temp folder and say where it went. The app must never try to replace itself. When no list is configured, the row should say so plainly instead of showing a generic failure.

Today UpdateService.CheckUpdateCore takes everything from the core's info. It needs info.ReleaseApiUrl and a per-OS download template, compares the tag with GetCoreVersion, and formats the template into a download URL. The app's own entry probably has no release URL or template, so it stops at ResUI.OperationFailed. I'll add an optional AppReleaseApiUrl to CheckUpdateItem, empty by default. For Dalbedex, CheckUpdateCore reads that URL, treating an empty string as none through NullIfEmpty, and the missing template is no longer an error for this row. The current version comes from Utils.GetVersionInfo() with any "+build" suffix dropped. The download URL is the chosen release's first asset's browser_download_url. I choose the first asset over a name template because an app release list has no agreed file naming. I keep the selected release node, not just its tag, so I can reach its assets. If the release has no asset, the row reports OperationFailed instead of failing on a null Uri.

Installing is the other half. The view model's callback passes any successful non-geo download to InstallCoreAsync. For Dalbedex it must instead set Remarks to the new dalbedex_update_downloaded text, built from the archive path. The dalbedex_update_no_source string also needs adding to ResUI.

A test against a local loopback should cover three cases. First, a check with pre-releases on reports "Dalbedex: version -> v99.1.0-beta". Second, an update without pre-releases skips that entry and downloads the stable release's asset into the temp path with the expected content. Third, clearing the URL yields the no-source message. The test should delete the temp file afterwards.